Two identifiers are misspelled: the parameter of the `InternetAttemptConnect` import reads "intReserver", and a local in the decryption routine reads "ecryptionAlgorithm". The typos make the code harder to read and search. Both names should be spelled correctly, with no change in behaviour.

The `InternetAttemptConnect` declaration from wininet.dll names its single int parameter `intReserver`, which is plainly meant to be "reserved". In the decryption routine, the `SymmetricAlgorithm` created by `SymmetricAlgorithm.Create()` is held in a local called `ecryptionAlgorithm`. That local gets `Key` and the 16-byte `IV` assigned, and then supplies `CreateDecryptor()` to the `CryptoStream` that writes into `decryptedData`. Neither typo changes behaviour, but both show up whenever someone reads or greps the code.

I'll fix the spelling in place and leave the logic alone. The P/Invoke marshaller binds by entry point and argument position, not by parameter name, so renaming `intReserver` doesn't affect the native call. The one risk is a C# caller that passes the argument by name as `intReserver:`. That would stop compiling, so I still need to search the callers. The local variable is scoped to its method, so renaming every use there is enough. The checks are simply that the project compiles and that decryption still produces the same output for the same input.